Our collection classes for loops, random sequences and randomized blocks keep explicit implementations of IPersistProjectData, including an alias import, and they call their children's Load and Save with empty dependency dictionaries that nothing reads. Drop these explicit members and the needless dictionary arguments. Collections should still persist their items in the same file layout, and the code should be simpler to follow.

In this collection class, IPersistProjectData.Load and IPersistProjectData.Save are implemented explicitly, each forwarding to a public Load or Save. There is a using alias for IPersistProjectData at the top of the file. When the collection saves, it writes Count and then calls loop.Save(studyFile, new Dictionary<string, object>()) for every Loop. When it loads, it builds each Loop and calls loop.Load(oStudyFile, projectConversion, new Dictionary<string, object>()). The empty dictionaries carry nothing, and the explicit members exist only to forward calls. The random-sequence and randomized-block collections follow the same pattern, so I'm cleaning up all three together instead of patching them one by one.

I'm removing the explicit members and the alias and calling Save(studyFile) and Load(oStudyFile, projectConversion) directly. This probably relies on Loop's Load and Save taking optional or params trailing arguments, like the sibling collection's Load(StudyFile, IProjectConversion, params object[]). I still need to check Loop's signatures, and whether any caller reaches these collections through the IPersistProjectData interface, because that path would break. The stream layout must stay the same, with the count written first and then each item. A round-trip test that saves a collection of several loops and loads it back should show the same count and the same contents.